The line-usage report query no longer lines up with the rest of the reporting code. The group-by names are now spelled "Day of Week" and "Day of Week 2", so a day-of-week grouping is not recognised here and does not produce its seven-day rows. The query also still uses the old way of reading the minimum report date and the old per-line history lookup. The line count for a group is not limited to the group's Fensatix server. The report should group by day of week correctly, count lines per server, and build against the current shared helpers.

Today the constructor reads the report interval by passing DateTimeExtensions.MinDateFrom directly into GetInterval. It then lowercases GROUP_BY and, if that equals "week", appends "2" before handing the name to TimePeriod. The sibling queries now pass DateTimeExtensions.MinDateFrom.call and import MelbeRa, so I do the same here. I also drop the BrasaDex.DataAccess.Protos and BrasaDex.Grid imports, which this file probably no longer needs; the build will confirm that.

The grouping check is the real behaviour issue. The other matrix query now compares against "day of week" and the display names "Day of Week" and "Day of Week 2", with a space before the 2. So the special case here should key on "day of week" and append " 2". TimePeriod then receives "Day of Week 2", whose rows are the seven days. I keep the comparison on the lowercased value so the casing of the stored GROUP_BY does not matter. The "hour" branch stays as it is. A plain "week" grouping now goes to TimePeriod under its own name. I should check that TimePeriod accepts that name.

Both places that look up a bucket in a line's history switch from Values to LineUsageByLocal. The key is the local bucket value, so the two grid-building paths keep the same rule: a missing entry or zero NPeriods gives an average of 0. I need to confirm that LineUsageByLocal exists on LineUseHistory with the same key type as val and i64, and that it is keyed by local time as its name suggests.

The line-count command gets a second parameter, @FensatixId, bound to group.FENSATIX_SERVER_ID. That way a group id shared across servers does not pull in another server's lines. The SQL text for that command still needs a look, so that it actually references @FensatixId. The DBNull guard that leaves the count at 0 stays. Tests should cover three things. First, a "Day of Week" group-by yields seven rows. Second, a bucket with no history entry averages to 0. Third, the line count only counts lines belonging to the group's server.